The standard calculator form has no 8 key. Its fourth row has 7 and 9, but nothing between them, so anyone using the on-screen keypad cannot enter any number that contains an 8. It needs a working 8 key that sits between 7 and 9 and behaves like the other digit keys.

There is also a validation problem. When the display holds something that is not an integer, an error mark appears. That mark stays after the entry is corrected and validated again. A passing validation should clear it.

The constructor builds the keypad row by row. In the fourth row, buttonDPSeven is placed below buttonDPFour, and buttonDPNine is placed below buttonDPSix. There is no 8 field, no 8 button and no 8 click handler. I'll add a buttonDPEight field and place it with GetLocationRightOfControl(buttonDPSeven), using WordsDP.CalculatorButton8 for the text. Its click handler sends WordsDP.CalculatorButton8SendKey, the same way the 7 and 9 handlers use SendKeys. The language resources probably already define these two 8 entries alongside the other digits, but I still need to confirm that. Nine stays anchored under six, so the column alignment doesn't depend on eight's width.

Validate creates a new ErrorProvider inside the failure branch every time. Each failure therefore attaches another provider to the display box. When validation passes, nothing clears the mark, because the method has no reference to the provider that set it. Clearing inside the success branch would not help while the provider is a local variable, since it would be a fresh instance. So I'll make errorProvider a single field on the form, initialised once. Both branches will use it: SetError with the not-an-int message on failure, and SetError with string.Empty on success. The doc comment should say that a passing validation clears the mark. Validation types without a case still return false. I'm leaving that path alone, so it neither sets nor clears the mark.

For the test, I'll subclass the form in the test project with a sealed Calculator class that stubs the abstract back and close overrides. It will construct the form with TypeOfCalculator.OnlyNumbers. The test collects ButtonText from every ButtonDP inside each PanelDP and asserts that every digit from 0 through 9 is present. That catches this gap and any future missing digit key. The test project needs a using for ObsaLin.Controls.Forms.